Several chart and timeline cards in ObraLix.Pages.Cards have local names that say something other than what they hold. The recharges bar series is called a cash-sales series, the events card stores its events under an "alarms" name, and a period handler mentions a "type". Rename them to match their contents, so readers are not misled and nothing behaves differently.

In this chart card the bar series is titled AppResources.Recharges and fed from _allTransactions, yet the local variable is barSalesCash. The name was probably carried over from a sales chart, and it suggests cash sales are being plotted when the series shows recharges. I'll rename it to barRecharges and update the one place it is used, where it is added to plotModel1.Series. The title, data source, bar width and legend settings stay as they are. The variable is local, so nothing outside the method depends on the name.

The same cleanup applies elsewhere. EventsTimelineCard keeps _allAlarms as an IEnumerable<Event> and passes it on to EventsTimelineViewModel, so it becomes _allEvents. AlarmsChartCard's OnPeriodTypeSelectedChanged becomes OnPeriodSelectedChanged, and its registration in propertyChanged changes with it. These are pure renames, so a build and a quick look at the rendered charts should be enough. No new test is needed.